Several weightmap devices persist the file alpha component in their properties string, but not in the binary data block. After a block is read, the alpha simply keeps whatever value the device held beforehand. A saved configuration therefore does not round-trip through the binary format, and a reloaded device can quietly use the wrong alpha channel for its mask file. The binary block should store the file alpha like the file format and filespec, so that reading a block restores it. The block's fixed on-disk size should stay the same.

Today ReadBlock in this device reads the file format and the 256-byte filespec, skips FILE_BLOCK_PADDING bytes, and leaves m_eFileAlpha untouched. The doc comment even says the alpha keeps its current value. WriteBlock mirrors this, writing the format and filespec followed by padding. The gap is in the layout itself: alpha was never given a slot. The fix is to add it as an Int32 right after the filespec in both methods, in the same position, so the read and write orders stay in lockstep.

The comment on FILE_BLOCK_PADDING says to shrink the padding when adding fields so the block keeps its fixed size, and I follow that rather than bumping the size or the version. The padding goes from 8 to 4 and FILE_BLOCK_PROPERTIES_LENGTH goes from 296 to 300, so properties plus padding stays constant. The four extra bytes sit where padding used to be. An older file should therefore still parse at the right offsets, with the alpha probably read as whatever padding value was stored there. I still need to confirm what WritePadding emits and which enum member that value maps to.

The sibling weightmap devices need the same treatment, each adjusted to its own constants. Two of them had zero padding and a block size of 416. Those devices have no slack, so their block size has to grow to 432 along with the new padding. I also remove the stale "alpha not stored" comments. A test should write a block with a non-default alpha and read it back into a fresh device to confirm the alpha comes back. It should also check that the stream position after WriteBlock matches the declared block size and that the end-marker check still passes.